Opening an editor-format .vlsp file from the main window fails today. These files have a presentation.json but no project.json, and the workspace opener can't read them. They should open as a new presentation, the same way a .jpres does, so users can work with files saved by the editor.

Today TryOpenPresentationAsync sends every path to Workspace.OpenAsync. That path expects a project-style package, so an editor .vlsp, which has only presentation.json and no project.json, probably ends in an error or a failed open. The .jpres flow already does what we want: ImportJpresAsync with DocumentImportTargets that point to the active document and the create/discard callbacks, using DocumentImportDestination.NewPresentation. My plan is to detect the editor format early with VlspBridgeImporter.IsEditorVlsp and hand the file to that import flow, then return true. This is simpler than teaching Workspace.OpenAsync a second format.

For that to work, the import side has to recognise the format too. ProjectViewModel's jpres import branches on the same check and converts the result of the bridge's ImportPresentationAsync into an ImportedPresentation. Project-format .vlsp files must still reach Workspace.OpenAsync. Tests should cover both kinds of .vlsp, plus the warning path on import.